Several helpers in the strategy's order-management and trade-annotation code have names that contradict what they do, and their doc comments have to open with "Despite the name…" to warn readers. GetFilledQuantity returns the requested size, not the filled amount. TimestampIsInSession counts bars since entry. BuildSessionOrderId builds an order comment. FindTradeViewModel returns a trade annotation. Misleading names like these invite wrong use in protection and sizing logic. Please rename them, and the similarly misleading fields and locals in the related partial files, so that each name states its real purpose. Behaviour must stay exactly the same.

Right now GetFilledQuantity reads the order's size through TryReadIntProperty with QuantityToFill first, then Quantity, Volume and Lots. It clamps negatives to 0 and returns 0 for a null order. It never looks at executed volume, and its summary says so only by apologising for the name. ProtectionIsHealthy compares the SL and TP sizes it returns against the expected lots. Because the name says "filled", a reader of that health check could easily think it checks fills when it really checks requested sizes. TimestampIsInSession has the same problem. It says nothing about timestamps or sessions. It returns true once MaxLookaheadBars bars have passed since the active trade's entry, and IsEntryContextWarmedUp just forwards to it. BuildSessionOrderId produces the comment string in the pattern "3+4|abc|SL|Long|OCO-NA|Q2", not an id. FindTradeViewModel returns the open TradeAnnotation for the active trade, and its callers then hold it in a local named viewModel.

The cause is naming drift, not a logic bug, so I only rename. I don't want to change any bodies beyond trivial simplification. GetFilledQuantity becomes GetRequestedQuantity, and the summary drops the "Despite the name" disclaimer. I also fold the temporary `filled` into the return, because that local would now carry the wrong meaning. TimestampIsInSession becomes MaxLookaheadBarsElapsed, which says exactly what the bar comparison tests. BuildSessionOrderId becomes BuildOrderComment, matching its assignment to sl.Comment, tp.Comment, be.Comment and trailingOrder.Comment. FindTradeViewModel becomes FindActiveTradeAnnotation, since it returns null without an active trade and skips closed cards. The `p2` out-variable in the range/renko period parse becomes parsedPeriod.

I could have kept the old names and sharpened the comments instead, but the comments already exist and the confusion remains. Another option is a thin wrapper under the new name, which would leave two names for one thing. Neither helps, and all these methods are private, so a clean rename costs nothing outside the partial class.

In the annotation status mapping, the current code fetches viewModel and then aliases it as annotation, so two names point to the same object. I'll keep one local, annotation, and have the default branch read annotation.Status. That is the same object as before, so the default case still leaves the status untouched. MarkTradeError picks up the new finder name, and the instance-id lookup inside the finder gets the same local rename. The null checks and the IsClosed filter stay exactly as they are.

Other files have to move with this. The protection status string in another partial calls the quantity helper for stopQty and targetQty, so it must use the new name. While I'm there, I'm applying the same treatment to other misleading names in the related partials. floatingPnL feeds the equity curve, so it becomes realizedPnL. cardChartLastBar becomes equityCurveLastBar. _queuedPredictiveSetupIds holds every resolved signal id, so it becomes _handledSignalIds. _orderRetryState is the footprint retry list, so it becomes _footprintRetryQueue. AdjustBuyStopPriceToTickSize also handles shorts, so it becomes AdjustStopEntryPriceToTickSize. Any other references across the project probably need a search too, including reflection or log text that might spell out an old name.

Tests should pin down that behaviour is unchanged. Order comments should keep the exact format, including the UNKNOWN and OCO-NA fallbacks. The requested-quantity helper should still prefer QuantityToFill, return 0 for null, and clamp negatives. With entry at bar 100 and MaxLookaheadBars at 5, the elapsed check should become true from bar 105 and be false with no trade. "200 RANGE" should still parse to a period of 200. The protection status string should still report MISMATCH or OK with the same numbers.